Several call sites read field and generation settings through short, cryptic accessors: pba() for a field's mapping type, and tta(), ttb() and tsz() on the language set for the target type, code name and template engine. Nobody can tell what these calls mean without looking up their definitions, which makes checks like the pick-list test and the output-folder rules hard to read and easy to get wrong. Code should read these values by their real property names, and the opaque aliases should go away.

The aliases do nothing of their own. pba() returns Type on the field model. tta() returns TargetType, ttb() returns CodeName, and tsz() returns Template on the language set. Here, the pick-list test calls patternEditable.pba(). GetOutputFolder and SaveFile call LanguageSet().tta() and ttb(). Because every alias forwards straight to a property, swapping in Type, TargetType and CodeName changes no behaviour. The pick-list branch still runs before the data-type tests. The subset folder is still used only when the subset is enabled, the set is not web-based, and the target is neither WinVue nor MobiVue. SaveFile still skips WinVue and MobiVue. I am deleting the aliases, not keeping them as deprecated forwarders, because a second name for the same value is exactly what makes this code confusing. The MappingType and TransType properties look like descriptive aliases that other code may read, so I leave them as they are.

Deleting pba(), tta(), ttb() and tsz() means every caller has to move in the same change, or the build breaks. That includes the page generators, the export and container code, the localization config writer, and the data-access parameter binding, which casts Type to int the same way it did pba(). The comments that name pba() need updating too. No behaviour should change, so the existing tests that cover pick-list fields and output paths for each target type should pass unchanged. A clean compile is the main check that no call site was missed.